The bid qualification views no longer build against the reorganised shared libraries. The `AppendixFiles` model has moved out of the base model assembly into the qualification models. The Aspose document helper now hands back the temporary file path as an output instead of taking it by reference. Several string and collection helpers that were called as extension methods no longer resolve. The views should compile again, with document generation, attachment copying and performance list loading behaving exactly as before, so that bid files keep coming out the same.

This view builds Word and PDF output through `AsposeHelper`. At several points it discards the current document and starts a fresh one with `AsposeHelper.CreateDocument(ref tmpUrl, ...)`, passing `dic` and the generate-serial setting, and then gets a new builder from it. It also copies attachments from the library into a workspace "files" folder. It drops the first character of `DownloadUrl` using `GetLength()`, and it names the copy by `FileId` or falls back to `FullFileName` through an `IsNullOrEmpty()` extension. Performance data comes from `OperationData.quaDataPerformance.GetDataList(...)` and is converted with a chained `.TypeChangeForT1ToT2<T, Performance>()`. Its `AppendixFiles` alias points at `WELRITEC.BaseModel.BidFile.AppendixFiles`.

All of these break after the library reshuffle. The alias target now lives in `WELRITEC.QualificationModels.BidFile`. `CreateDocument` declares its path parameter as `out`. The extension forms of `GetLength`, `IsNullOrEmpty` and `TypeChangeForT1ToT2` no longer bind here, probably because the assembly or namespace that exported them as extensions is no longer referenced.

I could try to restore the missing extension methods, but I'd rather not depend on extension resolution at all. `Length` and `string.IsNullOrEmpty` are plain BCL members, and `CommonHelper.TypeChangeForT1ToT2` can be called as an ordinary static method once `WELRITEC.BaseLibrary` is imported. That keeps the calls explicit and independent of which helper assembly happens to supply extensions. For `CreateDocument`, I simply switch `ref` to `out` at each of the four call sites (two with `tmpUrl` in the PDF-attachment and per-status-group paths, one with `tmpFile` in the per-supplier path, one in the helper that replaces a just-saved document). The existing variables remain assigned, so nothing else around them needs to change.

Edge cases need some care. With `out`, any value already in `tmpUrl` is no longer passed in. If the old `CreateDocument` ever read the incoming path, behaviour would shift, so I still need to confirm the helper only writes it. For `DownloadUrl`, `Length` should match whatever `GetLength()` returned for a normal string. A null URL already throws when `Substring` is called on it, and an empty one still throws because the length argument becomes negative. That is unchanged as long as `GetLength()` just returned `Length`, and I want to verify it did no trimming. Likewise I need to check that the old `IsNullOrEmpty()` extension did not also treat whitespace as empty. If it did, a blank `FileId` would now be used as the file name instead of falling back to `FullFileName`.

The same work runs through the sibling views. They need the same `AppendixFiles` alias move and the same `GetLength()` to `Length` swap in their certificate and scan-certificate copy code. The performance serialisation call becomes `XmlSerializerHelper.SerializerToFile(...)`. The qualification and project-leader dialogs now go by `FrmCloudDealQualification` and `FrmDealProjectLeader`, and one file needs `WELRITEC.BidLibrary.Model` imported. Whole-solution compilation is the real gate here, and any view not yet touched probably needs a pass too.

For verification, the project has to build first. After that, a test should generate a bid file with PDF attachments and one split by status group. It should confirm that each new document still picks up the serial setting and counters from `dic`, and that the temp path is the freshly created one. Copying an attachment whose `DownloadUrl` starts with the leading character should yield the expected source path. A record with an empty `FileId` should be copied under its `FullFileName`. Loading a performance page should return the same converted list as before.